The data-access classes use inconsistent names for the same operations. The batch delete-or-change-state method is called `RunBatch`, and the key-reference update goes by `MoveUsesToNewId` in some places and `ChangeIdReferences` in others. Callers have to guess which is which. The operations need one clear, uniform naming across the layer.

In this class, `RunBatch(ids, strWhere)` does nothing when `strWhere` is empty and otherwise handles a batch of ids. Across the other data-access classes the same method acts as a delete or a state change, which the name `RunBatch` doesn't express. The update path runs `relationService.Update` inside a transaction. When `OriginalKey` differs from `CurrentKey` and the update returned no error, it calls `relationService.MoveUsesToNewId`, which elsewhere is also called `ChangeIdReferences`.

I'm renaming both to one convention everywhere: `DeleteOrSetState` and `ChangeId`. Leaving some aliases in place would keep the inconsistency alive. This is a pure rename, so the argument order, the empty-string checks, and the rollback/commit flow stay as they are. The underlying service methods that `ChangeId` resolves to need renaming too, and so do any UI or handler code calling `RunBatch`. A full build is the real test that no old names remain.